The player control code reaches the visual element of the active adaptive media plugin through an explicit cast to IMediaPlugin in two places. The cast adds noise, and it would quietly hide a type mismatch. The access should be direct, with unchanged behaviour.

In two places the code reads VisualElement off ActiveAdaptiveMediaPlugin by first casting it to IMediaPlugin. The first sets up audio stream selection. The second builds a SmoothStreamingCacheImpl. In both, the result is then tried as a SmoothStreamingMediaElement with `as`, and in the first it gets a null check. The member's declared type probably already exposes VisualElement, most likely because its interface derives from IMediaPlugin. If so, the cast adds nothing. It also turns a compile-time check into a runtime one, so a later type change would fail with an InvalidCastException instead of a build error.

Dropping the cast is enough. I should confirm that VisualElement resolves to the same member and is not an explicit interface implementation. If it were, removing the cast would fail to compile or bind to something else. The `as` conversion and null handling stay as they are. A null ActiveAdaptiveMediaPlugin threw before the change and still will. No new test is needed; the existing playback and cache paths should behave the same.